When a site's settings object is copied, the launch action type, the "ExpDossCoa" and "MP100" actions, and the application argument are not carried over. Copies therefore start with these values lost, and the action the launch requested does not run. Copies should keep them.

This method builds a new `result` and copies fields onto it one by one: `NoAffichageFormFrm`, `NoMsgBoxOnErrorFrm`, `TraitementFromPlanificateurFrm` and so on. It then sets `PathCoalaRacineCoalaExeFrm` and `PathCoalaRacineCoalaPortable` from the environment instead of copying them. `TypeActionFrm`, `ActionExpDossCoa`, `ActionMP100` and `ArgumentApp` are never assigned here, so any copy probably falls back to their defaults. Code that works on a copy would then lose the requested action and its argument. I will assign these four alongside the other launch flags, right after `TraitementFromPlanificateurFrm`, so the copy matches the source before the paths are recalculated.

A direct assignment is consistent with how the surrounding fields are handled. I should check whether any of the four is a reference type that later gets mutated, because then a shared reference could matter. A test should populate all four on a source object, copy it, and check that each value is equal on the result.